The graph node dialog handlers in the Graphs namespace refer to the shared model base helpers by the bare name ModelBase, both to show error messages and to find the parent window of a clicked control. That short name no longer reliably means the shared class from these files, so the graph nodes are at risk of failing to build or binding to the wrong thing. Every graph handler needs to keep calling the shared helpers unambiguously, with identical user-visible behaviour: the same error messages, the same validation, and the same dialog ownership.

Today the handlers in this Graphs class call ModelBase.ShowErrorMessage in many places. They call it when DataMinerHelper.GetInputDataSourceCount(ThisNodePtr) is at or below zero. They call it when the input spreadsheet dataset comes back null, and with a window argument when the category-codes dialog throws and the message is built from INVALID_VARIABLE_SELECTION_FOR_CODES. The boundary and list validators call it too, for ID_GRAPHS_MINMAXBOUNDARY, ID_GRAPHS_NOTENOUGHVALUES, ID_GRAPHS_NOTAVALIDNUMBER and ID_GRAPHS_NUMASCORDER. The handlers also call ModelBase.FindParent<Window> to get an hwnd for WindowInteropHelper, and in the accept handlers to set DialogResult on the owning window.

The trouble is C# simple-name lookup. Inside namespace AlreRen.DataMinerNodes.Model.Graphs, a bare ModelBase is resolved first against members of the class and its bases, then against the Graphs namespace, and only after that outward to AlreRen.DataMinerNodes.Model. If anything named ModelBase sits closer in that chain, the call silently targets it or fails to compile. That could be a type in the Graphs namespace or a member reachable through GraphsModelBase. I still need to look at what is producing the collision. The intent is plainly the class in AlreRen.DataMinerNodes.Model, and the fix is to say so.

I'm writing the full namespace at every call site. The other options are weaker. A using alias at the top of the file loses to type names in the Graphs namespace and to members of the class hierarchy, so it may not help at all. Prefixing with global:: would work but reads worse than the plain namespace path. Renaming whatever introduced the clash reaches beyond these graph files. Spelling out AlreRen.DataMinerNodes.Model.ModelBase also matches how the CategorizedHistograms2D file already writes AlreRen.DataMinerNodes.Model.Support.ErrorMessages in full. One file also reaches it as Support.ErrorMessages. So full qualification is already the local convention for cross-namespace helpers.

This is purely a name-binding change, and none of the logic around the calls moves. The early returns stay where they are. The regex check and the ascending-order test on fVal against fCham keep their conditions. The min-greater-than-max comparison is untouched, and the window != null guard before setting DialogResult is unchanged. Both ShowErrorMessage overloads, the string one and the window-plus-string one, must still resolve to the same targets. The FindParent call nested inside new WindowInteropHelper(...) also has to bind the same generic method. The unqualified ErrorMessages and Resource references stay as they are. I should confirm they don't suffer the same shadowing.

The same substitution has to happen across the sibling graph files. That includes CategorizedHistograms2D and the other handlers in this namespace that use ShowErrorMessage and FindParent, plus any further Graphs files with bare ModelBase calls. A project-wide search for unqualified ModelBase. within the Graphs namespace is the way to catch stragglers. A missed one either fails to compile or quietly binds to the wrong symbol.

The first test is that the project builds with every call bound to the Model-level class. Behaviour tests should confirm that with zero input sources a handler shows UnableToGetSpreadsheetStructure and returns without opening a dialog. They should also confirm that BoundaryMin greater than BoundaryMax shows ID_GRAPHS_MINMAXBOUNDARY and leaves the window open. In list mode, an empty string should give ID_GRAPHS_NOTENOUGHVALUES and a non-numeric token ID_GRAPHS_NOTAVALIDNUMBER. Per the in-code comment, "1 2 2 5" should be accepted and "3 1" should produce ID_GRAPHS_NUMASCORDER. A valid entry should set DialogResult on the window that FindParent finds.